Importing labels from a Peltaro XD logic-project file (.logic) does nothing useful. The POU import and the XD Modbus TCP import both report failure for every file, and the labels list comes back empty. Users who have mapped PLC variables to registers cannot bring them into the HMI and have to retype them. Both importers should read every variable table in the file. The POU import should return a tree in which arrays have their elements as sub-nodes. The flat import should return one label per leaf variable, named by its dotted path. A file that is not in the expected layout should fail loudly instead of being read silently.

At the moment every .logic importer ends in LoadLabels. That method builds an ImportReturn with success = false, Rows = -1 and an "unknown reason" message, and never opens the file. Behind it, PouImportHelper.Deserialize, GetPouLabel and GetNewDataVar, and the XD helper's Deserialize, all return null. There is no parsing to repair, so the real work goes into the helpers. LoadLabels can then just hand off to PouImportHelper.Ins.Deserialize or Peltaro_XDImportHelper.Ins.Deserialize, passing ProtocolName.

The file is XML with the HMIMonVarTableFileData layout: tables, variables, and nested Element children. I will deserialize it with XmlSerializer into those classes rather than walk the XML by hand. One ReadVariables method in PouImportHelper will do this, and both helpers will use it, so the tree import and the flat import can never read the file differently. A table with no VariableList is skipped. I will not catch the serializer's exception. A malformed file, for example keep="no" on a bool attribute, should throw an InvalidOperationException. Reporting a successful import with zero rows would hide the mistake.

For the tree, GetPouLabel recurses. A variable with children becomes a node, and each child gets ParentPath equal to the node's NodePath plus "." and a link to its ParentNode. A leaf gets DataVarInfo from GetNewDataVar. The flat import uses the same recursion but builds the name as parent plus "." plus child, adds a DataVarLabel only for leaves, and skips any leaf whose variable comes back null. GetNewDataVar splits a map address such as "D200" into the leading non-digit register name and an integer address. It returns null when the address is blank or does not parse, when the register is not in the device's register table, or when the type is not one of BOOL, INT, WORD, DINT, DWORD or REAL. That is why a STRING at D300 keeps a POU node with no variable and produces no flat label at all. The result reports success only when labels.Count > 0, and Rows is set to the count.

The existing test that expected the POU importer to fail on "none.logic" stops making sense once that importer really opens the file. I will change it to check failure through the plain Peltaro_XD CSV importer and the NULL product type instead.

The new tests use a small inline .logic file containing a BOOL at M10, an INT array with elements at D200 and D201, and a STRING at D300, on a device with M and D registers. On the POU side they check three top-level nodes, the Bit data type and address 10 on the first, that the array node is marked as an array, that its second element has address 201 and the NodePath "Arr.Arr[1]", and that the string node's DataVarInfo is null. On the flat side they check the names "Run", "Arr.Arr[0]" and "Arr.Arr[1]" in that order, with the STRING left out, and a RegType of 1 on the array element. The flat test also checks that the keep="no" file throws.